The field that holds the distance each new track piece is pushed forward along z is called `other`, and nothing about that name says what it is. It should be renamed to describe its role, so the spawning logic reads clearly. Spawning behaviour and the length values must stay exactly the same.

In menutrack, the float `other` (520.797) is added to `endPoint` once in setup before `SecondTrack` is spawned from Track[0], and again on each trigger before a random piece is placed. That makes it the spacing between consecutive pieces, in effect the track length, but the name hides this. A reader has to trace the arithmetic to see why `endPoint` grows. I will rename it `trackLength` and leave its value and both uses unchanged. I prefer a plain rename to a shared constant because the step differs per scene: 1060.797 in tracks, 620.797 in bikeselectionTrack and 1240 in trackEndless. Those scripts have the same `other` field, so I rename it in each of them too, keeping their own values, to make the naming consistent.

This is a pure rename with no change in behaviour. I still need to confirm that nothing outside these classes reads `other` by name. The fields look private or implicitly private, so it probably does not. Since Unity serializes only public or marked fields, renaming these fields should not lose any inspector values. A check should confirm that pieces still spawn at the same z positions as before, starting from `endPoint` plus one step.